The monster-charge recharge logic in TimeManager hardcodes the maximum number of charges as the literal 5 in several places: the countdown until fully recharged, the "already full" check, and the check that stops recharging. If the charge cap changes elsewhere, this timer keeps computing against 5, and the countdown, the charge increments and the recharge-enabled flag drift out of step with the real cap. The timer logic should follow the game's single definition of the monster charge cap. Local names like `num`, `t`, `zero` and `timeSpan` should also be replaced with readable ones. Behaviour must not change otherwise.

Right now the time-until-full property computes `5 - monsterCharges`, sums the per-charge recharge times for that many charges with GetTotalTimeForCharges, and subtracts the time elapsed since mMonsterRechargeTimestamp. The update routine bails out early when recharging is off and charges are `>= 5`. It turns recharging off when charges `== 5`. Otherwise it compares the elapsed time with GetMonsterRechargeTime(5 - charges), advances the timestamp by that recharge time, increments charges and turns recharging off again once the count hits 5. So 5 appears in five places, and all of them mean the same thing: the monster's maximum charge count.

The problem is that this number is copied here rather than read from where the cap lives. MonsterComponent.MaxCharges already exists, and I'm treating it as the source of truth. I still need to check that it is accessible from this static class and that it really holds 5, so that nothing observable shifts today. If the cap ever changes and this file is missed, the countdown is wrong. Worse, the `== 5` equality checks would not fire at a lower cap, so monsterRechargeEnabled would stay on and charges could keep climbing past the real maximum.

I'll reference MonsterComponent.MaxCharges directly instead of adding a private constant in TimeManager. A local copy just recreates the duplication in a different form. I'm keeping the existing comparison operators exactly: `>=` in the early return and `==` in the two places that turn recharging off. Turning the equality checks into `>=` might be more robust, but it is a behavioural decision I don't want to mix into a cleanup. I'll leave that open rather than fold it in.

While I'm in here I'll rename the locals. `num` becomes `missingCharges`, `timeSpan` becomes `elapsed`, `t` becomes `now`, and the accumulator in GetTotalTimeForCharges becomes `total`. In the free-chest check, the separate `t` local is only used once, so I can subtract from DateTimeOffset.UtcNow inline without changing the result. The free-chest remaining-time property only needs the rename. None of these touch the arithmetic. GetTotalTimeForCharges still loops from 1 to the charge count, and the recharge step still passes the missing-charge count to GetMonsterRechargeTime, so the per-step duration mapping stays as it is.

Edge cases to keep in mind are unchanged by this work. When charges are already at the cap, missingCharges is 0, the total time is zero, and the remaining time goes negative as time passes. The update path also reads UtcNow once into `now` and uses it for both the disable branch and the elapsed computation, which I'm preserving. No other file needs to change, but I'll search for any other bare 5 tied to monster charges, because the same drift could exist there.

For tests, I want to pin down that with charges at MaxCharges minus one and elapsed time at least GetMonsterRechargeTime(1), an update brings charges to MaxCharges and sets monsterRechargeEnabled to false. With charges at the cap and recharging off, an update should change nothing. The remaining-time property should equal the summed recharge times for the missing charges minus the elapsed time. Free-chest charging should still flip freeChestCharged once FreeChestRechargeTime has passed. These assertions should be written in terms of MonsterComponent.MaxCharges and not a literal.